The envelope calculation code of clInvolucro_2017 still uses the old names of clProprietaProgetto.E_TIPO_STRUTTURA, such as Opaca for opaque structures. Those members have been renamed, so the double-window Rse lookup no longer matches the enum and the project will not build. Glass-name lookups of opaque structures need to resolve against the current names again, with the calculation behaving the same as before.

In the window branch, when a window has a glass name, the code looks up the matching opaque structure with RecuperaStrutturaPerNome, passing E_TIPO_STRUTTURA.Opaca. It then takes its id and reads dict_OPACHE. It does this twice: once for the first glass of a double window (Fin.Doppio), and once for the final Scelta that sets Rse. The enum no longer has Opaca. The opaque member is now STRUTTURA_OPACA, and the other partial-class files are moving to the new names as well: PONTE, FINESTRA, STRU_VS_TERRENO, STRUTTURA_OPACA_APERTURA. The fix is to pass E_TIPO_STRUTTURA.STRUTTURA_OPACA at both call sites. I am not adding an alias or a mapping layer back to the old name, because that would keep two vocabularies alive for the same concept.

The surrounding logic stays as it is. Rse still defaults to 0.04 only when there is no glass name. The second glass still overrides the first. A missing dictionary entry is still guarded by the O Is Nothing check at the second site. I should probably grep for any leftover Opaca references elsewhere. A test should check that a window whose glass name matches an opaque structure still picks up that structure's id and Rse, for both single and double windows.